In landscaping edit modes, if a finger slides off the grid onto empty space, things break. This happens while drawing a track stroke, dragging an obstacle from the list, or panning the camera. Off the grid the raycast hits nothing, and the code then reads a missing result and throws. In that case the stroke, the dragged item and the camera should simply keep their last valid point and carry on, without exceptions.

When a pointer moves, GridController runs m_PhysicsRaycaster.Raycast and reads m_RaycastResults[0] unconditionally. LandscapingObject does the same while it is being dragged. When the pointer is over nothing, that list is empty and indexing it throws. LandscapingCamera has a related problem: it takes gameObject from the current raycast and checks gameObject.layer. With no hit, that object is null. The cause is the same in all three places: "nothing hit" is treated as impossible. The simplest fix is to treat a miss as "no new information". GridController returns early and skips the cell. LandscapingObject keeps its current transform.position but still runs the cell and drop-state logic. The camera returns m_PreviousPoint so the pan continues from the last known spot. I prefer this to clamping to the grid edge, because clamping would invent positions the user never touched.

The test should draw a track from cell 2,7 out to -4,7 and check that only 0,7 through 2,7 are recorded. It should drag a Jump_Log off-grid and release, then check that the count is 3. It should pan with a finger that ends off-grid and confirm the camera still moved past x 10. Finally, it should assert that no log message contains "Exception".